The Total Inertia row in the motor sizing data is converted from the wrong unit. It always treats the rotor-plus-load total as gcm², even when the load inertia requirement is in another unit. The figure shown to users is then wrong. The total should be displayed correctly in the requirement's own unit.

Right now the total inertia is built by adding the rotor inertia to dValue, the load inertia from the requirement. The rotor inertia is pApp.pMotorData's MInertia data times its factor. The sum is then passed to sFctGetValueAndUnit with eUAIGCM2 hard-coded as the source unit. The comment even admits that this ignores the identifier the requirement call returns. When the requirement's unit is not gcm², the conversion scales the number wrongly and the row shows a wrong value. The fix is to pass nUnitIdentifierIs, the unit that came back with the requirement, so the sum is converted from the unit it is really in.

This assumes the rotor inertia after dFactor is in that same unit. I should check that, because otherwise the sum mixes units. With the hard-coded value gone, eUAIGCM2 has no use here. I'm removing it from ClassDBControl's enum, and I still need to check that nothing else refers to it. A test should feed a requirement in a unit other than gcm² and check the displayed total and unit string.